The export encoders pass native objects around through pointer types named rd, rf and rq. These names say nothing about what the objects are: the export push source, its video pin, and the Intel encoder's native sink. Anyone reading the AVI, MPEG-2 or Intel MSDK encoder code has to dig into the offset comments to work out what each pointer holds. The wanted outcome is that every field, local and buildGraph parameter carries a name that says what it is. Behaviour, layout and offsets stay exactly as they are.

Today the AVI encoder holds its mux as an rd pointer in avmux_ptr_. At offset 112 it reads an rf pointer, the video pin, and skips the frame when that pin is null. The Intel MSDK base keeps its native sink as an rq pointer in nativeSink_. FinalRelease and Dispose(bool) release that sink through DestroySink and then FreeObject. The abstract buildGraph takes the graph context and an rd source. The comment in the source-building code already calls rd the push source and rf its video pin. The opaque names are the only problem; the code itself works.

I want to rename the types rather than wrap them or add accessor helpers. The offsets (112 for the video pin, 8 for the source inside the sink) are relied on in several files. Changing how they are reached would be a bigger, riskier step than this readability fix needs. So rd becomes ExportSource, rf becomes ExportVideoPin and rq becomes IntelExportSink. The pointer arithmetic, the null checks and the DestroySink-then-FreeObject order stay untouched. The audio pin's name rg in the layout comment may deserve the same treatment, though the code already types that pin as AudioSink, but I'll leave it for now. The allocation helpers cqe and cqf next to CreateExportSource can get readable names in the same pass.

A rename has to reach every user at once or the build breaks. That means the buildGraph overrides in the Intel, MPEG-2 and device encoders, the Source property, CreateExportSource, VideoPin, AudioPin, the mux fields in the other encoders, and probably DestroySink's own signature, which I still need to check. The compiler is the main check here. A behavioural test should still confirm that an export with and without a video pin runs as before, and that disposing twice releases the sink only once.